Main's ragdoll-to-avatar posing helper is reachable from outside Main and is called from this file. Maintainers want that helper kept private to Main, with this code doing its own copy, as Items does for the agent. The avatar must still be drawn exactly where the ragdoll is after each physics step.

Right now this case calls ragdoll.Update() and then hands both objects to Main.Pose(avatar, ragdoll), which copies the ragdoll's joints and position onto the avatar. Pose is about to become private, so this call will no longer compile. I could keep Pose internal, or move it into some new shared helper, but the point is to narrow Main's surface. So I will copy the values here directly. That means BodyRotation, HeadRotation, both upper-arm and arm rotations, both thigh and calf rotations, and Position, followed by avatar.Update().

The copy must stay after ragdoll.Update() so it picks up the post-step state. I still need to read the full body of Pose. It has to match field for field: no joint can be missed, and avatar.Update() has to come after the assignments, which I believe Pose also does. I also need to search for any other caller of Main.Pose outside Main, since those would break too. A test should run one ragdoll step and check that every avatar rotation and the position equal the ragdoll's values.